When some sync parameters change, this EC path sends the BL_UCSERVICEd_INT request without first writing the collected command string to the device. The device therefore acts on a stale or empty command. The command needs to be written first, as the other EC paths already do.

Right now, once `ok` is true (some sync parameters changed), the code goes straight to `device.SetDataRequest` with `BL_UCSERVICEd_INT`. The command built up in `cmd` is never written to the device, and the comment here admits that, saying this differs from the other EC paths, which call `SetAttributeData` first. The interrupt presumably tells the device to process whatever sits in the EC command attribute. So the device probably runs the previous command, or nothing, and the parameter change is lost even though the callback may report success.

My fix is to call `device.SetAttributeData(MibAttributes.SetEcCommandStr, cmd.ToString())` right before the request, matching the other paths. I will also update the comment so it no longer describes the old behaviour. I'm keeping the write inside the `if (ok)` block so nothing is sent when no parameters changed. I still need to check whether `SetAttributeData` is synchronous or can fail here, and how the other paths deal with that. A test should confirm that the attribute write comes before the interrupt request, uses exactly `cmd.ToString()`, and does not happen when `ok` is false.